In the user-and-settings test, after the contact's password changes from "pw" to "pw2", the mismatched-confirmation check still sends the token from the old-password login. The test should use a session from the new password, so a 400 there comes from the mismatch.

The test logs the contact in with "pw" and keeps that token in ctok. It changes the password to "pw2" and confirms a fresh login with "pw2" works, but it throws that result away. The next request tries newPassword "a" against confirmPassword "b" and expects BadRequest. That request still carries the token issued before the change. If the server ends or limits sessions on a password change, the request could fail for a reason that has nothing to do with the mismatch. It could also get a status other than 400 and fail the assertion misleadingly.

The fix is to assign the "pw2" login's token back to ctok. That matches what a real client holds after changing its password. Keeping the login call and reusing its result is simpler than adding a second variable. The assertion should then no longer depend on the old session for its 400. Whether the server actually ends old tokens on a password change still needs a look, but the test should not depend on it either way.